The file-listing code in the DalveRio namespace is hard to read because of several poorly named locals. A list that is returned is called `asd`, the array of filter patterns is `a`, and the loop variable is `b`. The destination directory variable is spelled `newDeskDir` although it means a destination folder. In the directory walk, a stack entry sits in a separate `item` variable before being deconstructed. The code should read clearly so future maintainers can follow it, and its behaviour must stay exactly the same: the same files, the same folders created, the same returned data.

The traversal keeps a stack of pairs, each a source directory and its destination. It declares `item` outside the loop, assigns `stack.Pop()` to it, and only then deconstructs it into `dir` and `dest`. `item` is used nowhere else, so deconstructing the popped value directly is equivalent. At the end, the dictionary `files` is projected into `FileData` objects and added to a list named `asd`. I'll rename it `result` and keep the collection-expression initializer and the `AddRange` call, so the output stays the same. The exception handling in the walk, including the generic catch, stays as it is.

In the per-directory listing method, a null `filter` becomes "*". The filter is split on ';' and ',', empty entries are dropped, and each part is trimmed. The result lands in `a`, and the code then loops over it with `b`, calling `dir.GetFiles(b)` inside a try/catch. I'm renaming these to `patterns` and `pattern`, which says what they hold. `newDeskDir` looks like a typo for "dest", since it is built from `dirDest` plus `options.Suffix` and the zero-padded counter. It becomes `newDestDir` everywhere: its initial value, the reassignment when a new folder starts, the `Exists`/`Create` check, and `retVal.TryAdd`. The path logic, the `PadLeft(options.CounterSize, '0')` call and the comments stay unchanged.

These are all local identifiers, so nothing outside the methods can reference them, and no other file needs edits. I'll check that no lambda or later code in the same method still uses an old name, or the compiler will flag it. The risky points are missing one occurrence of `newDeskDir` or accidentally changing the split characters. Existing tests, or a quick test that lists a small tree with a "*.txt;*.jpg" filter and compares the returned `FileData` and the created folders with what the code produces now, should show no difference.